When an order line ships outside the domestic countries, it still gets the rate code's domestic ship-via. The country used to choose between domestic and foreign is always "USA", not the line's ship-to address, so a line going to Canada never picks up the rate code's foreign ship-via. Lines shipped abroad should take the foreign ship-via code, and this should be covered by a test.

Right now the ship-via lookup in the order detail sets strContactAddrCountry to the literal "USA". The IsNullOrWhiteSpace branch therefore always runs, and the domestic or foreign choice only ever asks whether "USA" is in the domestic list. DefaultForeignShipViaCode on the rate code is never reached for a line shipping abroad. The fix is to read the country from the line's ShipAddress.CountryCode. If there is no ShipAddress, I fall back to an empty string so the existing whitespace guard skips choosing a rate-code ship-via, instead of guessing a country. The domestic-list check itself stays the same.

The test should pin the foreign path down. I create an order and add a product. On the line's RateCodeItem I set the domestic code to "GROUND" and the foreign code to "AIR", and I set the ship address to "CAN". I put only "USA" into the CachedOrderDomesticShipCountry cache, then assert that GetCustomerSpecificShipViaCode returns "AIR" as its first item. The test writes to a shared global cache, so it clears that cache in a finally block to avoid leaking state into other tests.